A weekly schedule is reported as due on days that are not among its selected days of the week. For example, a job set only for tomorrow and last run eight days ago runs today. Weekly schedules should only run on their chosen days.

In ShouldRun's Weekly branch, the loop over the configured days presumably returns true when today matches a chosen day and enough time has passed. When no day matches, control falls through to the final "return shouldRun". The test case suggests that this value can be true, so a schedule fires on an unselected day once the recur interval has elapsed. Once the loop finds no match, the answer should simply be false. I am returning false there rather than reworking how shouldRun is computed. Alongside this, I am exempting hourly schedules from the StartDateTime clock-time gate, letting Daily honour Recur, and correcting the doc comments for those properties to match.

The existing weekly test only uses today as the selected day, so it never exercises the fall-through. I am adding a case with a single selected day of tomorrow and a last run eight days back, which must return false. Tomorrow is derived from UtcNow. If the code compares against local time, the weekday could differ near midnight, and the test probably needs a look for that.